Damaged units never get healed. An engineer or other assisting unit standing next to a damaged ship does nothing for it. A unit that repairs everything nearby for its allies does nothing either. Health only ever goes down, so a fleet wears out over a game with no way to recover.

Repair should happen once per game second, as construction already does. Each repairer in range should restore health at the damaged unit's repair rate, scaled by the repairer's boost rate. The player's metal and crystal stores should pay the unit's repair costs. Health must never go above the maximum, and a repair the stores cannot cover should simply wait.

Today DoConstructionEvent runs once per game second, guarded by lastConstructionGameSecond. It splits stored metal and crystal among SelfBuilders and BuildQueues. When neither list has anything in it, it returns early. Nothing in this per-second tick touches health. Units already carry AssistingObjects and MultiRepairObjects, and their UnitData has RepairHealthPerSecond, RepairMetalPerSecond, RepairCrystalPerSecond and RepairBoostRate. All of that data exists, but nothing here uses it.

I'll hang repairs off the same tick. A call goes right after the game-second guard and before the early return, so repairs still run when nothing is being built. Putting it first also gives repairs priority on the stores over construction in that second, which is the ordering I want. For each of my ships that is not ToBeRemoved, I take two kinds of repairer. The first is each assistant in AssistingObjects that IsInAssistanceRange, IsBuyQueueEnabled and is not itself self-building. I skip assistant repairs of the target if it is still IsSelfBuilding, because assisting a self-builder means helping it build, not repairing it. The second kind is a multi-repairer: when a unit has MultiRepairObjects, it repairs each of those at its own RepairBoostRate. Each repairer applies the rate separately, so two engineers repair twice as fast and pay twice as much.

I considered folding repairs into the equal-share split that construction uses. I'm not doing that. Repair is all-or-nothing per repairer: if the cost at that rate is more than StoredMetal or StoredCrystal, that repair is skipped for the second. This stops a trickle of partial heals and keeps the cost accounting exact. The spending is added to metalSpentThisSecond and crystalSpentThisSecond, so whatever reads those sees repair costs too. Several cases need guarding: a zero or negative rate, dead units (Health <= 0), units already at MaxHealth, and units being removed. The healed value is clamped to MaxHealth before SetHealth is called. The added health is truncated through IntValue, so a fractional rate can round down. That truncation probably deserves a check against the data values.

Tests should pin down several things. An assistant in range heals a damaged unit by RepairHealthPerSecond × RepairBoostRate and deducts the matching metal and crystal. No repair happens when the stores fall short. No repair happens on a full-health, dead, or self-building unit. Health caps at maximum. Two repairers stack. Repairs happen even with an empty build queue. Calling twice in the same game second repairs only once.